The host's "show" listing is too selective to drive the game the way a player does. It leaves out objects that have nothing to describe, which hides containers and placeholders that tests need to see. It hides buttons with no click listeners registered. It hides any root that carries a service, even when that root also holds ordinary behaviours. Commands also cannot reach an object whose name repeats, such as the same child under many rows, because they always find the first match. I want "show" to print the full active tree. I want every button listed with its disabled state. I also need a way to name the second, third or n-th object of the same name.

Today `Print` builds each subtree into a scratch `StringWriter` and returns whether anything in it was worth printing. An object with no described components and no printed children drops out entirely, along with its name. `Describe` returns null for a `Button` whose `onClick.Listeners` is empty, so such a button counts as nothing and can vanish together with its parent. `Show` skips every root that has any `IService` or `ServiceFactory` component. The result is a listing that reflects what the code thinks is interesting, not the scene as it stands, and tests asserting on that text get surprised.

Whether a button has listeners depends on when and how it was wired. A controller that calls `AddListener` in `Start`, as the new stand management screen does, may or may not register in time or in the counted way. Probably the simplest honest rule is to always list a button and show only whether it is interactable. For the tree, I drop the pruning. `Print` writes the object's line first and then recurses into active children directly, so it no longer needs to return anything. Inactive children are still skipped by the `activeSelf` check, so a hidden panel stays out of the listing. That is what a test about the load-game panel relies on.

For roots, I change the rule to hide a root only when it has MonoBehaviours and every one of them is an `IService`. A root with no behaviours at all is now shown, and so is a root mixing a service with other behaviours. I should check whether `ServiceFactory` itself is an `IService`. If it is not, roots carrying it will start appearing, and I need to judge whether that noise is acceptable.

Repeated names are the other gap. The dashboard now gets eleven `Result` rows, each with a child called `Text`, and `Find<T>` always returns the first topmost match. I let a name carry a `#n` suffix meaning the n-th match that holds a T. I split on `#`, compare the base part against the name or path ending, and count down only after both the name check and the component check pass, so non-matching objects don't consume the count. Without a suffix the skip is zero, so existing commands behave as before. The error message keeps the full string the user typed. There are edge cases to keep in mind. A non-numeric suffix makes `int.Parse` throw. `#0` leaves the skip negative, so nothing matches and "no T named …" is printed.

Tests should pin several things. "show" lists a parent that only has structural children. A button with no listeners appears as "button", or as "button (disabled)" when not interactable. Inactive subtrees stay out. For selection, `Result3/Text#1`-style or `Text#3` addressing reaches the intended component, and a plain name still hits the first match.